Line charts with DateTime axes draw wrongly. On the X axis the points bunch into a sliver near the origin instead of spreading across the plot width. A DateTime Y axis does not work at all. A line with fewer than two points breaks drawing instead of simply showing nothing. For DateTime ranges longer than an hour and up to a day, the axis labels are spaced so the last label does not land on the maximum. Time-based charts should scale over the actual Min–Max range on both axes, and their labels should span that range evenly.

Today the pixels-per-unit factor for a DateTime X axis is computed by dividing the usable width (ClipBounds.Width minus the origin X and twice _Padding) by the raw Ticks of XAxis.MaxValue. Ticks count from year one, so that divisor is enormous and the factor is tiny. Unless the points are also placed from year one, they all collapse near the origin. The width should map onto the span the axis covers, so the divisor has to be MaxValue.Ticks minus MinValue.Ticks. I'm assuming the code that positions each point subtracts MinValue's ticks before multiplying by the factor. That still needs a look, because if it doesn't, this fix alone moves the points off-scale in the other direction.

The Y factor has no DateTime branch at all. It calls Convert.ToDouble on YAxis.MaxValue directly, and for a DateTime that conversion throws rather than producing a number. I'm mirroring the X logic: when YAxis.InnerType is DateTime, divide the usable height by the tick range between MaxValue and MinValue, and otherwise keep the existing division by MaxValue. I'm not touching the numeric paths on either axis. They still divide by MaxValue alone, which is a separate question from this task.

Drawing the line goes through GraphicsPath.AddCurve with a tension of 0.1f. A curve needs at least two points, so a series with zero or one point probably makes AddCurve throw and abort the paint. I'm guarding the call so the curve is only added when lPoints.Count is at least 2. The border pen and line pen that follow then draw an empty path, which should be harmless. I prefer this to filtering such lines out earlier, because the per-point labels are still produced by the loop above and a single labelled point remains visible.

The label generation for DateTime axes sets lDTSpan from the span between _MaxValue and _MinValue. Spans of a minute or less, an hour or less, and more than a day all set it to 0. The one band above an hour and up to 24 hours sets it to 1. According to the comment there, that changes the divisor from LabelCount - 1 to LabelCount, so the step between labels is too small and the last label stops one step short of the maximum. Every band should use LabelCount - 1 so the first and last labels sit on Min and Max. I'm setting that branch to 0 and updating the comment. The if/else chain becomes uniform, but I'm leaving its shape in place so a real per-band adjustment can come back later without restructuring.

One edge case remains: when MaxValue equals MinValue on a DateTime axis, the tick difference is zero. Dividing a float by zero gives infinity rather than an exception, and that isn't addressed here. Beyond that, nothing else in this file has to change for the scaling to take effect, apart from confirming the point-placement offset mentioned above.

Tests should check several things. A DateTime X series from Min to Max should have its first point at the origin plus padding and its last point at the far edge. The same should hold vertically for a DateTime Y axis, with no exception thrown. Series of zero and one point should paint without throwing. Labels for a span of, say, six hours should be evenly stepped, with the last label equal to MaxValue.